The image-file and attachment-file parameter classes each carry the same Solnevik request document but have no common type. Code that only needs the request, which holds the file name, has to handle each one separately. Both should be usable through one shared type.

Right now GetProductImageFileCommerceParameters and GetAttachmentFileCommerceParameters are two unrelated subclasses of CommerceParameters. Each declares its own public SolnevikRequest XDocument field and assigns it in its constructor, so they are identical except for the name. Any code that wants the file name from the request has to cast to one class or the other, or duplicate its logic for both. I'm pulling the field and its assignment into an abstract base, FileCommerceParameters, with a protected constructor, and the two concrete classes will just call into it. I'm keeping the concrete types because callers probably still tell GetProductImageFile and GetAttachmentFile apart by type. Folding them into one class would lose that.

SolnevikRequest stays a public field with the same name, so existing readers keep compiling. I'll still look at the callers to see which type checks can now go through the base. A test should confirm that both concrete classes expose the request passed in and are assignable to the base.